The hourly user-activity summary in the Terminal Services analytics report tracks time per activity type. However, the code gathers Disconnected minutes in a variable named for keyboard time and RemoteControl minutes in one named for mouse time. The report figures are probably right, but the names mislead anyone who reads or changes the code. The names should match the activity types they count.

For each hour from 0 up to 23, the loop selects the UserActivitiesRow entries whose HourStarted is at or before the hour and whose HourEnded is at or after it. For each row it works out minutesSpent and adds it to a per-type total. Disconnected rows go into minutesKeyBoard and RemoteControl rows go into minutesMouse, and those two totals are passed as the fourth and fifth values to AddUserActivitySummaryRow. The names look left over from an earlier keyboard/mouse model and no longer describe what they hold. Someone maintaining this could easily put keyboard data into them, or wire them to the wrong summary column.

I'm only renaming them, to minutesDisconnected and minutesRemoteControl, everywhere they are declared, added to, and passed on. Behaviour doesn't change: argument order and types stay the same. I'll still check that the fourth and fifth parameters of AddUserActivitySummaryRow, and the summary columns behind them, really mean Disconnected and RemoteControl. If they are still named for keyboard and mouse, they probably need the same clean-up. A regression test should confirm that Disconnected and RemoteControl minutes land in the expected summary columns for a given hour.